Two problems in the graph rendering. With a time-based phosphor effect, each redraw triggered by the phosphor timer restarts the time-based phosphor, so the timer keeps re-arming itself and never settles. Separately, the wrapper on polar graphs sits off-centre at a quarter of the width when it should be centred horizontally. Both should behave correctly.

At the end of a draw, the code ages the phosphor, calls EndDrawCore, and then calls StartTimeBasedPhosphor whenever PhosphorEffect.Kind is DurationKind.Time. That call happens even when the draw was itself driven by the phosphor timer, which is when _phosphorRenderState is PhosphorRenderState.OnTimer. So every timer tick re-arms the time-based phosphor, probably in a loop that never stops on its own. I'll read _phosphorRenderState into wasTimerRedraw before AgePhosphor runs, since aging may well reset that state, and then skip the restart for timer redraws. Draws caused by new data still restart the phosphor. I still need to check how AgePhosphor changes the state, to confirm the value has to be captured first. A test should drive a timer redraw and assert that the phosphor is not restarted, and that a data-driven draw still starts it.

The polar change is simple. The wrapper already uses RelativeAlignment.Center, but its relative horizontal position is 0.25 and should be 0.5. I'll fix the comment too. A layout test can check that the wrapper is centred.